The AudioCursorChanged event sometimes reports the wrong previous position and previous length. When the cursor moves quickly, a handler can get a "previous" value that is actually the current or a later one. Each event should carry the previous values as they stood when that change was detected, so subscribers can compute deltas reliably.

The event is raised through ThreadPool.QueueUserWorkItem so the stream's activity callback is not held up. The lambda reads the _previousPosition and _previousLength fields only when the work item runs, not when it is queued. The surrounding code probably updates those fields to the current position and length soon after queuing. A pool thread that runs later then sees the new values, so "previous" often equals "current". A burst of changes can even pair an event with a later step's values. The position and length values the lambda already captures are used as they stood at queue time, but the two fields are not.

The fix is to copy both fields into locals just before queuing and have the lambda capture those locals, so each event keeps its own snapshot. I prefer this to taking a lock around the handler invocation or raising the event on the calling thread, because either would undo the point of offloading. Events can still arrive out of order, as the existing comment says, but each one will now be internally consistent. A test should fire several cursor changes in quick succession and check that every event's previous values match the cursor state just before that change.